When a netlist sets a current or voltage source value with a SPICE scale letter, such as "500m" or "1k", the value is rejected. Such netlists can come from LTspice. Source values should accept the same scale letters as other netlist values, and they should read the same way whatever the machine's culture is.

Today, when this code sets a value on a CurrentElm or a DC voltage source, it calls double.Parse on the value string. That call uses the current culture and reads no scale letters, so "500m" throws. On a machine where the decimal separator is a comma, a dotted value can also be misread or throw. SpiceReader already has a Number helper. It reads the scale letters (f p n u m k meg g t mil) and ignores a trailing unit, and it probably parses in the invariant culture. I will reuse it rather than write a second parser or pass a culture to double.Parse, because that would still not handle the scale letters. Number is private, so it has to become internal.

Malformed text should still throw, as it does now. The comments need updating to match. The test should read "V1 N001 0 500m" into the existing circuit and check that the divider gives 1/3 V across r2.